Several local variables across the kicking mod have cryptic or misleading names. In the target-health helper, the reflected GetHealth method sits in a variable called `dr`, which says nothing about what it holds. The wanted outcome is that each name describes what it holds, so the code is easier to read, with behaviour left exactly as it is.

The health lookup returns 0 when the target or its Root is missing, and uses Character.GetHealth when there is a character. Otherwise it looks up a parameterless instance method named "GetHealth" on the DamageComponent's type, public or non-public. If that method exists and returns a float, it invokes it. Failing that, it falls back to the ZNetView. The problem is only the name `dr`, which hints at something like a damage receiver rather than a MethodInfo. I'm renaming it to `getHealth` to match the method it refers to. I'm not restructuring the reflection, caching the MethodInfo or changing the binding flags, because this is meant to be a pure rename.

The same kind of cleanup goes into other files. `attacker` becomes `victim`, `clients` becomes `charge`, the `pb`/`vb`/`pc`/`pf` fields are spelled out, and so on. No test should see any difference. The check is that the code compiles and that the health fallback still behaves as before for characters, dummies and ZNetView targets.